The main-form tests can't check several things users depend on. One is that the web-alert mode saved in Setting.txt is restored at startup and starts polling. Another is that an emergency message saved before launch shows up and plays. A third is that the holidays and emergency dialogs use the interface language. A fourth is that choosing a day in real time and answering Yes switches the program to simulation. These tests need the program to start with that saved state. They also need a shared, stoppable way to answer modal dialogs that works even when the dialog's type is just a plain form.

The startup module writes the civil "Everyday" events table into the program's tables folder. It then saves Setting.txt with the silent audio device, shows the default frmMain once and pumps messages. frmMain no longer keeps its own web-check field that defaulted to none. It now takes `conCheckWebState` from `pSettings.CheckWebState` at load. So the settings written before the start must carry a polling mode, and I use `CheckWeb_Test`. Every test shares the one started form, and any of them may change the alert state later. So I read `tmrCheckSiren.Enabled` right after the first `Show` and `DoEvents` and keep that value for the assertion. Checking the timer inside the test would depend on test order.

For the emergency grid and play test, the message has to exist on disk before frmMain loads. The file should look the way ucEmergency saves it. I create the "Emergency Sounds" folder and delete any stale file. I let `OpenEmergencySoundsFile` build the table, add a row from `modEvents.NewDataRowEvent` named "Drill" with file "drill.wav", and save it with `SaveSimpleDataTable`. For the sound itself, I copy the program's Media bell.wav as drill.wav, overwriting any earlier copy. That assumes bell.wav ships in the program folder, which probably holds but needs a look.

The dialog-answering helper currently lives privately in ControlsTests. I move it into this module so both test classes share it. It matches any visible form of type T. That breaks once T is plain `Form`, as it is for the Yes/No message box raised by `CivilDate_Changed_Sub`, because frmMain itself would match. Requiring `F.Modal` limits the match to the dialog open inside `ShowDialog`. The helper now returns its timer, so callers can wrap it in `Using`. If the dialog never appears, disposing the timer stops the wait instead of leaving it to fire during a later test.

ControlsTests must drop its copy and call the shared one. It ignores the returned timer there, and that is fine because the timer stops itself after answering. The tests should pin four things: polling was on at start, the "Drill" row is in the grid and plays, the dialog titles come from the dictionary in the interface language, and answering Yes leaves `conState` at 1 with simulation checked.